Every generated enum wrapper hard-codes -4 as the stack position of the class table when it registers enum values and the __CastFrom helper. The meaning of that number is only explained in scattered comments. If the layout that BeginClassRegister leaves on the Lua stack ever changes, every wrapper silently writes into the wrong slot. The stack slot should be named in one shared place that all wrappers refer to.

Right now each enum wrapper, here the DG.Tweening.AxisConstraint one, calls BeginClassRegister and then passes the literal -4 to every RegisterObject call (None, X, Y, Z, W) and to the RegisterFunc call for __CastFrom. The -4 is the class table counted from the top of the stack, as a comment in one of the FairyGUI wrappers says. The same literal is repeated across BlendMode, TweenPropType, CurveType and others. That offset depends on what BeginClassRegister pushes. Nothing ties the two together, so a change to the stack layout would require hunting down every literal. I want a named constant, CLS_IDX on Utils, next to the registration helpers. Every wrapper then references Utils.CLS_IDX instead of -4.

This is a pure rename of the argument. The value and the registration counts (6 here) stay untouched, so behaviour must not change. I need to check that CLS_IDX really equals -4, and that it is defined where these wrappers can reach it. Comments that say "-4" should be reworded to the constant's name. I also have to cover all the other generated wrappers and the generator template, so regenerated code keeps using the constant. A test should confirm that AxisConstraint.X and __CastFrom still resolve from Lua after registration.